Sentence data for the MNRead test is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as the sentence width "12.5" or word positions like 0.25 are misread or fail to parse, so sentences get the wrong layout or do not load. Parsing should give the same result whatever the user's regional settings are.

The sentence parser reads a header of the form {key=value, key=value} and then a list of words shaped like ['dog', 0.25, 1]. The sentenceWidth value goes through float.Parse, the word position through System.Convert.ToSingle and the line through int.Parse. None of these is given a format provider, so each uses the current culture, and the comment above the word pattern even says so. The data always writes decimals with a period. Under a culture like German, that period is the group separator, so "12.5" probably parses as 125 or throws. That shifts word positions and widths, or breaks loading entirely.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse here and add the System.Globalization using. I'm not switching the current thread culture, because that would reach well past this parser. The int parse doesn't strictly need it, but I'm passing invariant there too for consistency. I'll update the comment so it names the invariant culture. A test should set a comma-decimal culture such as de-DE, then parse a sample sentence. It should check that the width is 12.5, the word positions come out right, and the line numbers are unchanged.